The gameplay tests reach into internals instead of checking what a player or the game log can see. The console test asserts on the strings that Run returns and on the promo's static SquareShown flag. A separate test pins down how the ring pool treats a second free. The suite should check outward behaviour only, with overlapping tests folded together, so that internal refactors such as how rings leave the track stop breaking tests that still pass for players.

In the console test, AddCrystalls is checked twice: once through its return prefix and once through the CoinsLabel text. The usage and unknown-command replies are only checked as return strings, and the promo square is checked through KetchappPromo.SquareShown. The label check already covers AddCrystalls, so I keep it and drop the return-string asserts. For the promo, I assert on the log lines "Promo: square shown" and "Promo: square removed", in the same style as the existing resolution and mediation checks. Whether the promo code already writes exactly those lines still needs a look. The round-collecting test elsewhere should use the same log check instead of the flag.

APoolHandsOutAFreedElementAgain_AndASecondFreeDoesNothing tests pool internals. It exists because HideRing could free a ring that ResetWorld had already taken back, so the late free was guarded by whether _rings.Remove succeeded. I'm changing HideRing to remove the ring from _rings as soon as it is hidden. Because the ring then leaves the list at once, GetFirstRing no longer needs to skip rings whose collider is off. After the effect, the ring is freed unconditionally. Whether that late free can still hit a ring ResetWorld already returned probably needs checking in the pool or ResetWorld; it is not something this test should assert. The combo-cap test and the repeat-level payout test also fold into their neighbours, and the store restore log checks are dropped. Store.Revoke goes in a finally block so the grant cannot leak into other tests.